When there is no connection, the ChangeStatus subscription fails immediately, and the error handler keeps resubscribing in a loop until the stack overflows and the process crashes. After a stream error it should resubscribe only while a connection actually exists, so a dropped connection no longer crashes the app.

RegisterChangeStatusReceiver first unregisters any old subscription, then subscribes to ChangeStatusReceiver(). Its error callback traces the exception and calls RegisterChangeStatusReceiver again. The comment says the subscription is replaced on each call, so only one exists at a time. When Connection is null, ChangeStatusReceiver() probably errors synchronously during Subscribe. The error callback then runs inside that Subscribe call and calls back into registration. Every failure adds another stack frame, with no delay and no way out, so the recursion ends in a stack overflow.

The smallest fix is to make the retry depend on Connection being non-null. A retry with delay or backoff would still spin forever while there is no connection, so that does not help. I'll reword the comment to say why the check is there. Whatever restores a connection probably still needs to register the receiver again, and I need to look at whether it already does. A test should register with a null Connection and check that the stream error is traced once and that no second subscription is attempted. With a live connection, an error should still lead to exactly one new subscription.